The IX20 background service registers another screen on/off receiver every time it receives a start command. Repeated starts therefore handle each screen event several times over, and stopping the service never unregisters these receivers. Each screen event should be handled exactly once, and stopping the service should leave no receiver registered.

At present, OnStartCommand builds an IntentFilter for SCREEN_ON and SCREEN_OFF, creates a new ScreenReceiver, assigns it to _Receiver and registers it. Android can call OnStartCommand many times on a running service, so each call adds one more live receiver. The old ones are never unregistered, only dropped from the field, so every screen event goes through ScreenReceiver once per start. The teardown code that disposes _screenOnDelayTimer, releases the wake lock and terminates Comms never calls UnregisterReceiver, so at least one registration outlives the service.

I'll guard registration on _Receiver being null so it happens once per service lifetime, rather than unregistering and re-registering on each start, which would briefly drop events for no gain. In teardown I'll unregister _Receiver if it isn't null and then clear the field, so a later start can register cleanly. The wake lock and timer calls still run on each start. That probably needs checking separately. A test should start the service several times, fire one SCREEN_OFF, and confirm ScreenReceiver handles it exactly once. It should also confirm the receiver is gone after the service stops.